When a story's download stalls partway through and playback is then stopped, the player can misbehave: it may be disposed while its feed loop is still writing to the audio track, or cancelled while that loop waits for more sound. Either way, playback should end as cancelled and leave the track stopped rather than playing or failing. This needs a test that covers both ways of stopping.

In the player today, the feed loop reads `_audioTrack` before it awaits track initialisation. On cancellation it calls Stop, Flush and Release through the field, and SetCompleteMarker also goes through the field. Dispose, meanwhile, swaps the field to null and disposes the track straight away. So a Dispose that races a running loop can leave the loop working on a null or already-disposed track. The fix is for the loop to take the track after initialisation, keep it in a local, and pass it into SetCompleteMarker. Dispose then defers disposing the track until `_feedTask` has finished, using an ExecuteSynchronously continuation. I prefer that to blocking inside Dispose on the feed task, which could hang the caller or deadlock if the loop needs the same context. If there is no feed task, the track is disposed at once.

The test feeds 4000 bytes into a blocking stream, which is about a second of audio at 32000 bits per second, and sets `AudioTrack.AudioOut` to null. It waits for the Playing state and then stops the player in one of two ways. Disposing at 300 ms hits the loop while it is still writing sound. Cancelling the caller's token at 1800 ms hits it while it is waiting on a read. Either way, Start must fault with an OperationCanceledException within 30 seconds. PlayState must be Idle after a dispose and Stopped after a cancel. In the cancel case the player is disposed afterwards so nothing leaks.